In the tomb order panel, the special-effect highlight on a reward slot (the normal reward and both master rewards) appears only when the reward's item ID matches the last entry in the specialIds list. A reward that matches an earlier entry ends up with the effect hidden. Any match in specialIds should show the effect, so that special rewards are highlighted reliably.

For each reward slot, the loop over info.specialIds compares the reward's nItemDataID with every entry. On a match it sets the quality effect through GetQualityEffect and activates the special object. On a non-match it deactivates the object. Because the loop always runs to the end, a later non-matching entry undoes an earlier match. The final visibility therefore depends only on the last entry, and the comment on the normal-reward loop even says so. The simplest fix is to stop walking the list once a match is found. After that, a match anywhere leaves the effect on, and reaching the end with no match leaves it off. I considered computing a found flag first and setting the state once afterward. That would be cleaner, but it would restructure three near-identical blocks. A break after the match branch does the job with far less churn.

The same pattern repeats for normalItem, masterItem1 and masterItem2, and all three need the same change. A sibling panel in the RENLABEX.Ui namespace has the identical loops, so I'll update it in the same way and correct both comments. An empty specialIds still leaves the effect in its previous state, which I'm not addressing here. A test should cover a reward that matches the first of several IDs (effect stays on), one that matches only the last (on), and one with no match (off).